The generated proxy business objects, such as StationConveyorClearanceSetting, Point3d and UserGroup, declare their search locals with short type names like IObject, ObjectBase, Session or the ProxyArch alias. Which type those names bind to depends on the using directives and aliases in each file. That makes the code fragile: a new using, a clashing type name or an alias that goes away can break the build or quietly change the meaning. The wanted outcome is that these type references resolve the same way regardless of the imports around them.

In StationConveyorClearanceSetting, FindObject, FindObjectDeep and FindServerObject already give their return type fully qualified as Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces.IObject. The local that holds the result, though, is declared with the bare IObject and default(IObject). So the signature and the local depend on different things to name the same type. The local binds to whatever IObject the file's usings bring into scope. A second IObject in an imported namespace would make it ambiguous. Other files use the same shorthand, for example ProxyArch.Rollback.UndoProperty, a cast to ObjectBase, Dictionary<long, NamedObjectBase>, Session and ServerObjectBase.

I'm going to write out the full namespace for each of these local declarations so they match the method signatures. Tidying the usings or adding an alias would only move the dependency somewhere else. Full names make each declaration stand alone, which suits generated-style code that gets spread across many files. In StationConveyorClearanceSetting I keep the default(...) form and only qualify the type inside it, so the initial value stays null and the logging and control flow stay as they are. The same edit goes into Point3d, UserGroup (including the internal helpers' foundObject and result locals), the Undo implementations, the ScannerType and Recipe loaders, the CreateCustomNozzleType session lookup and the ConveyorSupportToolType cache loop. The remaining generated files probably need the same treatment and are worth a sweep.

The runtime behavior should not change. Each name should resolve to the type it already resolves to, so the main check is that the solution compiles. A useful check is to build with a conflicting IObject in scope, or without the ProxyArch alias, and confirm that these files still compile.